Signing a child in by PIN cannot be exercised end to end. The classroom steps drive Classroom Manager setup and linking students to classes and pickups, but not the sign-in job, where the settings dialog opens further dialogs on top of itself. Under Mono, that nested sign-in flow either never gets answered or fails when its dialogs close. I want a pickup person to be able to enter a wrong PIN, see the incorrect-PIN message, then enter their real PIN and have the child recorded as signed in today, with them as pickup. This flow should be covered by a test.

Today `Later` polls every 300 ms and holds back a step while any open form other than `window` is visible and modal. That is meant to let whatever `window` opens from its `Shown` close first. It breaks as soon as the window needing an answer was itself opened from another modal dialog. The sign-in flow works that way: the settings dialog stays modal and visible underneath, so the check never passes and the inner dialog's step never runs. The check also depends on `Form.Modal`, which I would rather not trust under Mono.

What matters is the order in which dialogs open. `Answer` already sees every dialog, so I have it record each one in a `seen` list. `Later` then waits only while some dialog recorded after `window` is still visible and not disposed. Dialogs underneath no longer block, and those opened later still do. Because `Answer` records `window` before calling `Later`, `IndexOf` finds it. The list never shrinks, so closed or disposed entries have to be filtered by `Visible` and `IsDisposed` rather than removed. An alternative is walking `Owner` chains, but owners are probably not set consistently by this code, so open order is the more dependable signal.

The dialogs themselves also need fixing for Mono. In `Sign_In_Out_Load_Settings`, `Hide` does not end a modal dialog there, so both exits switch to `Close`. A modal form is not disposed by `Close`, so its control values remain for the caller. In `Sign_In_Out_Load_Now`, disposing inside `FormClosing` makes Mono's `ShowDialog` fail, so `Dispose` is deferred with `BeginInvoke` until after `ShowDialog` returns. I also narrow `Pick` to a plain `ListBox`. I still need to check that nothing passes it a `ComboBox` any more. The module summary should mention signing in by PIN.

The test links Mary to Juniors with John as pickup and gives John PIN 4321. It runs sign-in with 9999 and then 4321. It should confirm there is no ERROR, the "The Entered P.I.N. is Incorrect." message appears, and the PICKUP line names Mary. It should also confirm that `tbl_sign_online` holds student 1 in class 1, with John in `Pickup_In` and `Sign_In` dated today.